When the program runs outside Windows, it maps its fixed Windows paths (C:\garnonor, c:\kpcgate\update.xml and others) into the DriveC folder by lowercasing the whole path. Any file or folder there whose name is not all lower case is then never found, because such file systems are case-sensitive. Each path should resolve to what is actually on disk, matching names without regard to case, the way Windows does.

Today MachinePath returns Windows paths unchanged on Windows, and also returns any path without a drive letter unchanged. For everything else it takes the DriveC setting, falling back to a folder C beside the program. It then appends the rest of the path with \ turned into / and the whole tail lowercased. That only works if every file and folder under that root happens to be lower case. A site copied from Windows, such as the databases or update.xml, keeps its original casing, so the lookups miss. Requiring everyone to rename things to lower case is brittle, and it is unclear that every caller expects lower case anyway.

Instead I'll walk the path one name at a time. At each level, if the current folder exists, I look through its entries for one whose file name matches the part case-insensitively and take its real name. Otherwise I keep the part as given, which covers files that don't exist yet and are about to be created. Splitting on \ with empty entries removed handles doubled and leading separators, and Path.Combine gives the right separator. The drive root itself is not case-folded. A test should pin down that a mixed-case file under DriveC is found from a differently cased Windows path, and that a missing tail keeps the caller's casing.